On an MDI form, an MdiList status panel should act as a button. Clicking it should drop down a list of the form's open MDI child windows, and picking one should activate it. Today the panel's button element raises the ordinary ButtonClick event, so users have no way to switch windows from the status bar. The button should also get its own style role, so it can be themed apart from ordinary buttons.

The panel's button element chooses its style role from the panel style. It covers Button and StateButton, and for every other style it falls through to null. So an MdiList panel's button would get no role. InvokeButtonClickEvent fires ButtonClick for any panel as long as there is a status bar and a panel. I add a branch that maps MdiList to StyleUtils.Role.PanelMdiButton, which probably still needs to be defined among the roles. The click path also needs its own branch. When the style is MdiList, it calls statusBar.ShowMdiList(this.Rect) instead of firing ButtonClick.

I keep this inside the element rather than having ButtonClick handlers do the work, because callers shouldn't have to wire up MDI switching themselves. The null checks stay the same: with no status bar or no panel, nothing happens. The status bar needs ShowMdiList, which returns when there is no parent form and anchors a menu above the button's rect. The panel layout should only build a button when the form is an MDI container. A test should check that an MdiList panel on an MDI form gets a PanelButtonUIElement.